When `--batch`/`--stapel` gets a value that is not a whole number of at least 1, such as "0" or "abc", the error names that value instead of the option. The same happens when the field separator option gets an empty value. The error should always name the option.

The separator case and the `--batch`/`--stapel` case both build their error text from `args[i]` after calling `Wert(args, ref i, out ...)`. Judging by how the text comes out, `Wert` probably moves `i` forward onto the value when one is present and leaves the out value null when the option is the last argument. So a missing value still names the option. But an empty separator or a bad batch number leaves `i` on the value, and the message reads "Zu 0 fehlt ..." instead of naming the option. I still need to confirm that `Wert` really works this way.

The smallest fix is to look at the out value. If it is null, `i` was not moved and `args[i]` is the option. Otherwise the option sits at `args[i - 1]`. I could instead save the option name before calling `Wert`, but keeping the change inside each message is enough here. Tests should check that "--batch 0", "--stapel abc", an empty separator, and a bare trailing "--batch" each name the option the user typed.